Two problems in the chart's printing and series drawing. The print manager's zoom entry is null until a zoom is set, so code that reads the zoom before any zoom can fail. Also, every additional data series added in one pass gets the same brush, so the lines cannot be told apart. Printing should work without a prior zoom, and each series should get its own colour.

The print manager keeps m_zoom as null until someone assigns Zoom. Any code that reads Zoom before a zoom happens, such as print or preview setup or the view model, gets null and probably throws. I could add null checks wherever Zoom is read, but starting the field with an empty ZoomRestoreEntry fixes every reader at once. I still need to check that ZoomRestoreEntry has a parameterless constructor and what limits it defaults to. IsZoom stays false by default, so those defaults are probably never applied unless zoom is turned on.

In the loop that builds extra series, each ds goes to ChartControl.AddDataSeries, but additionalBrushes never advances, so every series picks the same brush. I will increment the counter after each add. I must check how that counter indexes the brush set, so that a log with more series than brushes wraps around and does not go out of range. Tests should pin down two things: printing or preview with no prior zoom does not throw, and two extra series get different strokes.